A dimension anchored at FramePoint.Right starts from the right-hand outside-wall extreme, while its mirror, FramePoint.Left, starts from the left-most point. So right-side dimension lines end short of the true right edge in rendered frame images. Right should measure from the right-most point, the same way Left does.

Right now the switch maps FramePoint.Left to ExtremeDiagramPoint.LeftMost but maps FramePoint.Right to ExtremeDiagramPoint.RightMostOutsideWall. That outside-wall extreme is the one RightInside uses. A comment even calls out the difference from Left. The two sides are mismatched: a dimension spanning Left to Right runs from the true left-most point to the outside wall on the right, not to the true right-most point. The fix is to pass ExtremeDiagramPoint.RightMost for FramePoint.Right and drop the comment, since there is no longer an asymmetry to explain.

I'm keeping RightInside unchanged and only correcting Right, so the inside/outside-wall variants stay distinct. Other code that relied on Right matching RightInside probably needs a look. A test should render or compute a dimension anchored at FramePoint.Right on a frame whose right-most point sits beyond its outside wall. It should assert that the endpoint is the right-most point, mirroring the Left case.